Unzipping with OverwriteFlag set to false still replaces files that already exist in the destination, so a caller who asks to keep existing files loses them. The extraction should respect the flag, leaving existing files untouched and reporting a failure instead of silently overwriting them.

Today the per-entry extract call always passes ExtractExistingFileAction.OverwriteSilently, whatever the caller set in OverwriteFlag. That hardcoded action is the whole bug. The code already has an `ovf` value in scope at that point, so I will pass it through rather than add a second branch around the extract call. I still need to confirm that `ovf` is derived from OverwriteFlag and that the false case maps to a throwing action rather than a silent skip. The existing catch around the extract then handles the failure. While I am here, the password-check and zip-validity failures set mErrorCode to -41 and -3 before calling getErrorDescription. The sign looks inconsistent, and the lookup probably expects the positive codes 41 and 3, so I will normalise them and check how getErrorDescription and any callers read these values.

The test should build a zip containing an entry a.txt and pre-create a.txt in the output folder with different content. It then runs the unzip with OverwriteFlag false and asserts two things: the unzip surfaces an exception, and the file still holds its old content. The existing overwrite-true test should keep passing unchanged.